When the geo-position panel opens before the device has a GPS fix, the distance line has nothing useful to show and never catches up. It should say it is locating, then show the real distance once a fix arrives, without the user tapping again.

The current test sets a GPS position with "gps 55.7761 12.5683" and only then taps GeoPositionButton, expecting "Distance: 11.12 km". That order hides the case where the panel opens first. The distance is probably worked out once, when the tap happens, so a fix that arrives later is never shown. I want the panel to show "Distance: Locating..." while there is no fix and then redraw with the real value when a location comes in. The address line does not depend on the fix, so it should appear right away either way.

The view therefore has to listen for location updates while it is open, not read the position once. I still need to check how the location source sends updates and make sure the listener is removed when the panel closes. I will reorder the test: tap first, check the address and the "Locating..." text, then send the GPS fix and wait for "km". It then checks "11.12 km" and keeps the existing checks on the model and marker.